Timeline selection buttons in the level builder keep listening for DLC state changes after they are disabled or destroyed. A later DLC update can then run on a dead button, raising errors and keeping it in memory. Buttons should react to DLC changes only while active.

Right now the button subscribes to the static DLCManager.DLCStateUpdated event with an anonymous lambda that recomputes IsDLCAvailable from LinkedTimeperiod and calls UpdateDLCLockstateVisuals. Nothing ever removes that handler, and because it is an inline lambda it cannot be removed. The static event therefore holds a reference to every button ever set up. When the builder UI is torn down or a scene reloads, the next DLC update probably touches destroyed components and throws, and the buttons are never collected.

I will move the handler body into a named method, OnDLCStateUpdated, so the same delegate can be added and later removed, and I will unsubscribe it in OnDisable. I still need to check which lifecycle method holds the subscription. If it is OnEnable, the two are cleanly paired. If it is Awake or Start, a button that is disabled and then enabled again would stop getting updates, so the subscription should move to OnEnable.

A test should destroy or disable a button, raise the DLC update, and expect no exception and no visual change. It should also cycle enable and disable and check that each update reaches the button exactly once.